The object-properties tests do not cover the Viewport page, which is shown only when nothing is selected. A regression check is wanted there. With no selection and a wallpaper set on the active viewport, typing a letter into the Viewport page's wallpaper filename box must not change or clear that viewport's wallpaper. This guards against keystrokes in the filename field quietly replacing or wiping the user's wallpaper.

The helper ShownPage always builds its page collection with Collection(doc, 0). It picks the page whose EnglishPageTitle matches, asserts ShouldDisplay, and forces PageControl to be created. The 0 is probably the default-page argument. It likely selects the page set for a selection context, and the Viewport page probably belongs to the no-selection set, which this helper cannot reach today. I plan to add an optional defaultPage parameter that defaults to 0 and is passed straight through to Collection. Existing callers then behave the same, and the new test can ask for set 2. Adding an optional parameter is less code than writing a second helper, and it keeps the ShouldDisplay check and the control creation in one place. I still need to confirm that 2 is the right value for the viewport context.

In the new test I create a doc and set the wallpaper on the active viewport to "sky.png" with SetWallpaper("sky.png", false, true). I show the "Viewport" page and find the filename box as the single TextBox child whose placeholder is "(none)". That lookup assumes the TextBox is a direct child of the page's Container, so I should check that. OnKeyDown is protected, so I invoke it by reflection using the existing Any binding flags, with the letter 'a'. I then run one application iteration so any deferred handlers fire. The assertion pins down the outcome: WallpaperFilename is still "sky.png".